Some control tests check more than their names say. The escape test also verifies that high-score prefs survive quitting, and the spline test also draws the spline, which it never checks. Each test should pin down only its own behaviour, so that a failure points clearly at one cause.

Today RReturnsToTheAttractLoopAndEscapeQuitsKeepingPrefs resets to the attract loop, presses escape and asserts Engine.QuitRequested. It then checks that Engine.Quit clears Language textures. On top of that, it writes "HighScore_Default", reassigns PlayerPrefs.Path and reads the value back. That last part is a prefs round-trip, not a control behaviour. The spline test asserts evenly spaced x values, then calls Support.DrawSpline without asserting anything, so that call only adds coverage. I drop both extras and rename the test to RReturnsToTheAttractLoopAndEscapeQuits.

The rules tests get the same treatment. The empty-input case of GetSplinePoints becomes its own test, and cases now reached by typing are dropped. I still need to check whether prefs persistence and DrawSpline are exercised elsewhere, or whether losing that coverage is acceptable. What stays pinned here is the stage and level after R, the quit request, the texture cleanup, and the spline spacing to four places.